The check-in calendar gets its day-by-day rewards from a "checkininfo" server request, so the calendar waits on the network and shows nothing if that call fails. The month's rewards should come from the locally loaded check-in table, with the panel listing them right away.

Right now DataMgr loads many config tables when it loads data, such as sevenday and promotion turned into dictionaries. It does not load a check-in table, so the check-in panel has to ask the server with "checkininfo" and build its day cells in the callback. I want DataMgr to hold the check-in rows as a plain JsonData array, filled from Rows("checkin") next to the other tables. I keep the raw rows instead of a typed dictionary because the panel already parses each row with its own ParseItem and wants them in day order. A keyed dictionary would add nothing here.

The array starts empty so that a panel opened before loading does not throw on null. The panel then loops over DataMgr.checkinRewards synchronously and calls Refresh at once. The check-in test should then expect one button per table row, 30 for this month's table, and today's reward should still check in only once.